ObjectAttributeClient still depends on the old ZallenixConnectProvider type and returns COMEnums.COM_CATTRIB_CHECK for check storage objects. The connection layer is moving to AtgConnectProvider and the COM check constant is now INTERNAL_CHECKS. The client should build and behave as before against the new types.

Right now the client keeps a ZallenixConnectProvider in its field and takes one in its constructor, which checks both dependencies for null. Its storage-class mapping returns COM_CATTRIB_CHECK when the storage object is StorageObject.Check, and throws for any other storage object. The provider type is being replaced by AtgConnectProvider, and the check attribute class is now called INTERNAL_CHECKS, so this file has to follow. I'll only swap the types and the constant. I'll keep the zallenixConnect field and parameter names so the null check and every call site in the body stay as they are. Renaming them can happen separately. Zallenix.Loyalty.Givex.Connect.StorageObject is still used here, so that reference stays.

The mapping logic doesn't change. Check maps to the one COM class and anything else throws. Whoever constructs ObjectAttributeClient probably passes the old provider and needs updating, so that's worth a search. A test should confirm that Check maps to INTERNAL_CHECKS, that a non-check storage object still throws, and that a null provider or log writer is still rejected.